There is no test covering how seat replacement picks seats when nothing is preselected. It should be shown that the picked seats come back in the order they were picked, that the focus point is not accepted as a seat, and that cancelling the pick returns nothing. This guards against regressions in the interactive path.

The existing tests in this class cover seat replacement, but none exercise `SeatReplacementValidator.GetSelectedSeats` when the user has no preselection and has to pick interactively. That path relies on a pick filter to keep non-seat elements out, and on a cancelled pick yielding null. I want a test that opens the engine model, places a row of four seats, and queues picks on `EngineRows.UiDoc.Selection`: seat 3, then the focus point's family instance, then seat 1. The first call should return exactly seats 3 and 1, in that order, with the focus point filtered out. A second call, with nothing left in the queue, probably stands for the user cancelling the pick, and should return null.

I look up the focus point with `FocusPoint.GetFocusPointsFromDocument(doc).Single()`, so that the test also fails if the model does not contain exactly one focus point. Queueing seats out of order makes sure the test checks the pick order and not the document order.